The test base class can only create a daughter while it is launching a fresh game. The town test for re-nurturing therefore copies the whole creation sequence inline: picking the father type, typing the family and child names, the birthday, choosing the hope, and waiting for her room. Having two copies means a UI change has to be fixed in both places. I want one shared creation flow that any test can call with its own family name, child name and hope.

Right now the launch helper in GameTest runs the full creation itself. It waits for NGPrefer(Clone)/Select and confirms the message box. It types FamilyNameInput, built from the family prefix plus four characters of a new Guid, then ChildNameInput. It sets BirthMonth to 3 and BirthDay to 15, picks "001여왕", and waits for GameRoom with the child's name showing. The re-nurture test in TownTests repeats all of this with its own family name, "새봄", and "000여왕", because after the tutorial the tutorial hope is no longer offered. That copy also types month 5 and day 1, and it has no wait between the Select click and the message box OK.

I'll move the creation sequence into a protected static Create(family, child, hope). The launch helper keeps the Guid suffix and passes the already-built family string, plus "001여왕", before it returns Me. Making it static, with every value passed in, lets the re-nurture test call it with the existing a.info.szCFamilyName and "000여왕". I'm not adding a birthday parameter. The re-nurture test's assertions on childAge, months and dwRuby probably don't depend on the birth date, but that needs a check once the date changes to 3/15.

The test should still show that re-nurture ends in the room with "새봄" and that the expected values of 10, 0 and 12 still hold.